Several methods in this SDK file assign a value to a local variable and then use it only once, on the very next line. The time conversion loops do it with the converted value or formatted string, and the lookup getters do it with a `string date = string.Empty;` fallback. These throwaway locals add noise, and the name `date` is misleading in getters that return time-axis strings. The same cleanup is being made across other files. The wanted outcome is the same behaviour, written directly, so each getter and loop reads as a single clear expression.

In the time-conversion loops, each `timeitem` that parses as a long is converted and written into `timekvs[i]`. The first loop does this through `time.FromGarvitiaTimeWithLong()` into an `Int64 dataTime`. The second goes through `PrivotecHelper.ToDateTime(...)` formatted as "yyyyMMddHHmm" into `dataStr`. Each local is read exactly once, on the next line. The getters over `combinecode_to_timeasix`, `native_autiontime_to_timeasix`, `autiontime_to_timeasix`, `Before_After_timeasix` and `combinecode_to_tradedate` each declare `date` as `string.Empty` just to serve as the fallback in a ternary under `lock (_sync)`. Nothing is broken. The locals are redundant, and the name `date` is wrong for most of these lookups.

I'll inline each expression at its single use. That keeps evaluation order and types the same. `FromGarvitiaTimeWithLong()` presumably returns something that converts to `Int64`, because the code assigns it to one today. Calling `ToString()` on the result directly should produce the same text unless that method returns some other type whose `ToString` differs. That is worth a quick check, since going through an `Int64` local would force a conversion. If it returns `long`, nothing changes. For the getters I could switch to `TryGetValue`, which would also avoid the double dictionary lookup. I'll hold back, though: the goal is only to drop the locals, and the other files making the same cleanup keep their logic as it is. Keeping `ContainsKey` plus the indexer inside the lock keeps the behaviour plainly the same.

On edge cases, a `timeitem` that fails to parse still leaves `timekvs[i]` untouched. A missing code still returns an empty string, and the lock still covers both the check and the read. The calls to `SetSession` and `SetAuctiontimeSession` with the joined values are unchanged.

Nothing else has to change, because the method signatures stay the same. Tests should pin down that the getters return `string.Empty` for unknown codes and the stored value for known ones. The session setters should store the converted or formatted values for parsable items and leave unparsable items as they were. A round-trip on a known timestamp would confirm that the `FromGarvitiaTimeWithLong` text is identical.